Nodes that sit at the end of an ordinary straight element, with no bend involved, never pick up OD, NPS or line data. Their rows keep stale or empty values. Any node that an element starts or ends at should get that element's data, just as bend nodes already do.

For each entry in lst, the query left-joins CII_EL_TBLs to CII_BEND_TBLs on EL_BENDAUX = BEND_ID, substituting an empty CII_BEND_TBL when no bend exists. It then keeps a row only if BEND_NODE1, BEND_NODE2 or BEND_NODE3 equals the node. So an element with no bend can only match through the default bend, whose node fields probably never equal a real node. That means straight runs never supply OD or line data, and nodes touched only by them fall through to the "keep existing fields" path. The fix is to also accept r1.EL_FROM or r1.EL_TO equal to r8_1.NODE in the same where clause. Keeping the join unchanged preserves bend matching and avoids a second query plus a merge.

A node can now match several elements, for example a from and a to, or an element and a bend. I still need to check how the code after the query picks among multiple rows, probably with First or a grouping, and whether that order is acceptable where ODs differ at a reducer. Tests should cover a node that belongs only to a straight element and gets its OD and line data, a bend node that behaves as before, and a node with no match that keeps its fields.